The call to RFaxSaveFax4 that saves a fax after the checksum flag is set wraps two literal zero arguments in `(ushort)` casts. The casts add noise and make the long argument list harder to read. The call should read cleanly and behave exactly as it does now.

The call passes the handle, a reference to faxInfo, the FAXINFO_10_STRUCTURE type as Int16, a zero, an out jobNumber, then a SINGLE_FILE files type, a `(ushort)0`, the WIN_TIF_RFW format, and a final `(ushort)0`. C# implicitly converts a constant int literal 0 to ushort when the parameter is ushort, so those two casts are probably redundant. The enum casts are a different case: enum members do not convert implicitly, so their `(ushort)` casts stay.

Dropping only the two literal casts is the smallest edit that leaves the argument types unchanged. One edge case needs a look. If RFaxSaveFax4 has overloads where a plain int 0 could bind to a different signature, overload resolution might change. I should check its declaration on RFApi32 before relying on this. A rebuild with no new warnings, plus an existing save-fax path still returning the same error code and job number, is enough to confirm nothing changed.